In the split-order forms, the grid layout buttons do not agree with what the grids show later in the session. After I save a layout, the next refresh of the detail grids puts back the layout that was loaded when the form opened. After I restore (delete) the saved layouts, a refresh re-applies the deleted layout, and a grid that never had a saved layout can fail when it is refreshed. Saving should stick for the rest of the session. Restoring should mean no saved layout is applied again. Refreshing should never crash.

Right now btnLayout_ItemClick reads the layout strings of gridView, gridViewItem, gridViewItemDetail, gridViewMetal and gridViewSourceFiles. It saves each one through SavePageConfigAsync under its own route key, from "SplitOrder.Basic.Orders" to "SplitOrder.Basic.Orders.ImportExcelOrder". btnLayoutRestore_ItemClick deletes those same five keys. Neither handler touches the fields _pageConfigurationDto, _pageItemConfigurationDto, _pageItemDetailConfigurationDto, _pageMetalConfigurationDto or _pageSourceFilesConfigurationDto. Those fields are probably filled once at startup. The method that calls ForceInitialize on the detail grid controls then calls LoadLayoutString with the .Config of four of these fields.

That is the cause. The cache stays frozen at its startup value. When the reload path runs after a save, it overwrites the grid with the old startup layout, so the save seems to have done nothing until the form is reopened. After a restore, the server copy is gone but the cached copy is still applied. The reload also dereferences .Config directly. Any field that is null, because nothing was saved for that key, would throw a NullReferenceException there. Once I start nulling fields on restore, that path becomes certain to throw unless it is guarded.

The comment in the restore handler suggests another fix: fetch the configuration from the service again on every reload. That adds a network round trip per grid on each refresh and changes the load path for no real gain. The handlers already hold the exact strings they save and know exactly what they delete. So I read each layout string once into a local, send it, and then replace the cached DTO with a new PageConfigurationDto carrying that Config. In restore, I set each cached field to null right after its delete call. Reading the string once also ensures the cache holds exactly the value that was sent. Each cache update comes after its own await, so if a save or delete throws partway through, the cache for that key and the later keys stays as it was, in step with the server.

In the reload I switch to the null-conditional, so a cleared field passes null to LoadLayoutString. I still need to confirm that DevExpress accepts null there and leaves the current layout alone. If it does not, I will skip the call when Config is null. I also need to check that nothing reads other members of these DTOs, such as an id or route key. The new instances only set Config, and any code that reads those members would now see defaults. The comment on the restore handler should now say that the saved layouts and the cache are both cleared, and that the grids keep their current layout.

The same stale-cache problem exists in every form that follows this save/restore pattern. I will apply the same treatment to the import-orders form with its five keys and to the audit dialogs for ViewNewInformation and UploadDrawings. The OrderQueues and ImportXmls forms need it too, and their comments need to match. Each one needs checking for a reload path that dereferences the cached Config without a guard.

A test should pin down three things. First, change a detail grid's layout, save, and trigger the reload: the saved layout must survive. Second, restore, then reload: no exception, and the grid keeps its current layout instead of the deleted one. Third, open the form with no saved configurations and reload: it must not throw.